The software features window lets a user find a licence key file for a selected feature through a file dialog. Nothing yet covers what happens when the file picked has a different name from the one expected. That case should end in a clear refusal message, not a silent failure or a crash. The behaviour needs a UI test so it cannot regress unnoticed.

Some of the other tests in this class follow one pattern. They open TM8100.m8p, stand up a simulated Radio with a given HIS string and feature, interrogate it, then queue the dialogs they expect on Answers before running a menu command. I want the same pattern here. I put a file named Trunking.key in the test folder with key-shaped text and point the SfeDirectory setting at that folder, so the file dialog starts there. The settings class is probably not reachable from the test assembly, so I set it through reflection on UI.Properties.Settings and its Default instance, not by adding a hook to the product code. Inside the features window I work through Later so the form is already shown. I press cmdReadRadio, select row 1 of _sfeGrid, press cmdFindLicenseFile, and then cancel the window so Command returns.

The order of the dialogs matters. Reading the radio brings up a progress dialog, which I leave alone. Then comes the file dialog, where I enter the path of Trunking.key. Last is the message box, whose msgbox_text I capture before pressing OK. The test should pin down three things: a refusal message is shown, every queued answer is used, and no unexpected dialog appears. I check only that the text is present, not its exact wording.